The printing test for an action sheet and for the companies list only checks that CUPS received a new job on the PDF printer. An empty or garbled page passes just as well. Under Mono, text printed on paper does not come out the way the preview shows it, so the test misses exactly the problem users would see. The test should read the PDF that was produced and confirm it carries what the preview shows: the sheet's title and fields with the footer, and the list's columns, rows and footer.

Today the test records the last PDF job number with `f_Travaux_PDF`, which reads `lpstat -W all -o PDF`. It prints from the sheet's preview button, and then from the main window's `mnu_Imprimer`, accepting the print dialog through `F.Sans_Message` and clicking `AcceptButton`. After each print it asserts only that the job number went up. That shows a job reached CUPS. It says nothing about what is on the page. Under Mono the printer's graphics draw strings at the wrong scale and clip them against boxes measured in different units. So a PDF with missing or cut text would still pass. The drawing fix scales strings by 0.72 inside the box's clip, and this test should be what guards it.

The stronger check is to read the job's output. cups-pdf writes the file into the user's PDF folder under a name ending in `-job_<n>.pdf`. `pdftotext -layout` turns that file into text I can search. The print is asynchronous, so the reader has to poll for the file named after the job that follows the recorded number. I give it a bounded wait so a missing PDF fails instead of hanging. The user's home folder comes from /etc/passwd, because that is where cups-pdf looks, not from the test process's own environment.

The list tests need this too: a new list printed under its title. So the helpers go into the shared `Saisie` module instead of staying private here. That covers the job counter, the PDF text reader, a print-and-read helper that accepts the dialog and checks for no messages, and the pre-print setup this test currently builds inline through reflection on `ReflexClient.Global`. This test then calls `Poser_Impression(F)` and keeps its own private `f_Travaux_PDF` no longer. The menu print becomes one call that returns the text. I won't reimplement the dialog handling here.

For the sheet, I expect the form's `Text`, the subject "Visiter la minoterie", the action type box's text, the labels "Compte rendu" and "Terminé par", and "ReflexClient" from the footer. For the list, I expect every column header of `_gri_ListeSociete` (read via a column helper), a known company "Meunerie Petit", and the footer. The preview assertions stay as they are: `f_Apercu` returns a page number greater than 0, `Assert.Empty(F.Messages)` passes, and `CurrentYPrint > 0`. The new checks sit alongside them, and the screen state is still restored in the `Finally` block.

The edge cases are in the text matching. `pdftotext -layout` may space words differently than the source string does. So each expected string goes through a spacing normaliser, probably collapsing runs of spaces, and gets trimmed before `Assert.Contains`. The job number for the sheet must be captured before the preview print, and the returned text read for that job + 1. The menu print helper has to do the same for the list. Concurrent jobs on the same printer would break the "next job" assumption, but the CI runner owns the printer, so that is probably acceptable. CUPS can forget old history, which is why the counter already takes the max job number and does not count lines.

So the test should pin down that both printouts contain readable text for every field the preview draws. A job that merely exists no longer passes. If the 0.72 scaling or the clip were wrong, labels and values would be missing or cut, and `Assert.Contains` would fail. I also keep the assertion that no message boxes appeared during printing, since a licence or settings error shown at print time would otherwise go unnoticed.